When a zip package is extracted, an entry whose name contains parent-folder steps or an absolute path is written outside the chosen target folder. Extraction should only ever place files and folders inside the target folder, so a package cannot change files elsewhere on disk.

Today Unzip_zip builds each output path with Path.Combine(targetFolder, entry.FullName) and uses it directly. Entries ending in a separator become directories, and the rest are written as files. Nothing checks where that combined path actually resolves. A name with ".." segments or a rooted path lands outside targetFolder. I plan to normalise both sides with Path.GetFullPath and keep an entry only if its resolved path starts with the resolved target.

The target needs its trailing separator trimmed and then exactly one appended. Without that, a sibling folder such as "target2" would pass a plain prefix test. An ordinal comparison is enough because both strings come from GetFullPath on the same targetFolder. An entry that resolves to the target itself fails the prefix test, which is harmless because Directory.CreateDirectory already made that folder.

I skip offending entries rather than throw, so the rest of the package still extracts. A test should cover three things: a "../" entry creates nothing outside the target, ordinary nested entries still extract, and a sibling folder sharing the target's name prefix stays untouched.